Reading an SVG back into a display produces no symbol for rectangles or polygons. Every symbol class's CreatePBSymbol hands off to a shared base that does not create symbols. A rect node should come back as a rectangle placed on its box, and a polygon node as a polygon on its points.

Today `_SymbolBase.CreatePBSymbol` in this class just returns `oSymbolBase.CreatePBSymbol(ref oNode, ref collSymbols)`. As the connector helper's old doc comment says of the other symbol classes, that base creates no symbols, so nothing is built for this node. The fix is for each class to build its own symbol. This one handles two node kinds, so it branches on `oNode.nodeName`. For "rect" I create a `pbSymbolRectangle` through `SymbolBase.NewSymbol`, fill `oFrame` with `CreateCoordinateArray(oNode)` and place it with `PlaceOnBox`, the same way the rectangle class does. Any other node becomes a `pbSymbolPolygon`, placed with `PlaceOnPoints` on its `Endpoints`.

I'm not adding a separate class per node kind, because the dispatcher probably already sends both kinds here. The other symbol classes already have the same treatment. Tests should check that a rect node yields a rectangle at its box and a polygon node yields a polygon whose points match the node's points.